Several test classes each carry their own copy of the web-service accessor, the frame-stepping wait loop and the wait for all HTTP requests to finish. The copies are starting to drift apart. These test helpers should live in one shared place, so every test drives the booted game the same way.

Today WebServiceTests, CampTests and NguiScreenTests each define a static Web property over IHWebserviceManager.Instance, which calls Booted.Ensure in every copy. Each also defines an Until loop that steps about 30 frames per second of game time, and a Settle that asserts the EvoHttpConnection has no pending requests and no open connections, then steps two more frames. MenuTests has its own Web too, without Ensure. I want one copy of each on the Booted class. Web should always call Ensure. Settle should look up the connection itself instead of depending on a per-class Connection property.

The test classes can then pull these in with using static Game.Tests.Booted and drop their copies. That import also brings Booted.Camera into scope, so CampTests' Camera.main has to become UnityEngine.Camera.main. Because Booted lives in the test assembly, I'll spell out Xunit.Assert and the Evolution namespaces rather than adding usings. The existing web and camp tests should keep passing unchanged. That confirms Until's frame budget and Settle's two-frame tail behave as before.